The HTTP cache option set on the converter's options (and on an HTML header or footer section) has no effect on conversions today. Pages and their resources are fetched without regard to it, so a user who sets the cache mode to None still gets cached resources. The conversion should honour the chosen HTTP cache mode for both the page and its HTML sections.

Today ConversionRunner builds the ApiClient from many options: scripts, delays, cookies, headers, CSS, the post-loading script and its wait, page ranges, file access and proxy. It never passes the HTTP cache mode, so the engine keeps its default behaviour whatever the user sets. The section renderer has the same gap. The options already expose the mode through IConversionRequest.GetHttpCache(), and the client has SetSource taking an ag value. As far as I can tell, HttpCacheCode and ag use the same numbers for None/Clear, LocalOnly/ThirdParty and All. That lets me cast the value directly instead of writing a mapping switch, and I'll note the correspondence in a comment so that a later change to either enum doesn't quietly break it. The call belongs next to PageBreaks and before the proxy setup, and the header file comment's option list needs updating too.

SectionRenderer gets the same call after CustomScript, so headers and footers respect their own HttpCache setting. For the test, I'll have the local site serve a script that writes the Cache-Control header it received, tagged per request. Then I'll check that with None, both the page and the header report no-cache.